Several identifiers in the game's save-data code are misspelled. In the decompression routine of GameState, the local names are "decompresedStream" and "byteReadFromCompressdStream". Elsewhere, StashController has a public method "FirstMissingPrerequisitie". These typos make the code harder to read and search. They should be spelled correctly, and behaviour must not change.

The decompression method in GameState wraps the input bytes in a ZlibStream set to decompress. It reads into a 4096-byte buffer and writes each chunk that has a positive count into a MemoryStream. It loops until Read returns zero, then returns the stream's array. The logic is fine; only the spelling of two locals is wrong. I rename them to decompressedStream and byteReadFromCompressedStream wherever they appear in that block. This covers the using declaration, the Read assignment, the guard, the Write call, the while condition and the ToArray return. Because both are locals, the rename stays inside this method and cannot affect callers.

The same cleanup also fixes StashController.FirstMissingPrerequisitie, renaming it to FirstMissingPrerequisite. That one is public, so every call site has to be updated in the same change, and I still need to search the project for them, including any string-based or reflective references. No new test is needed beyond confirming that the project builds. Existing save/load round-trips should still decompress identically.